The UI component library still exposes its base classes under the old Miao and ElneNix names. This includes the base view, the collection view base, button, panel and behaviour. The list view, grid view and other components should derive from, and hand out, the library's current Galbevel-named base types. Today they still reference the old names, so every consumer has to keep using the legacy types. Item views passed through events, lookups and template fields should all be the new base view type. That way one consistent library name is used across list, grid, tree, message and shop panels.

MiaoUIListView currently derives from MiaoUICollectionView<MiaoUIView>. Its ItemTemplate and ContentPanel are MiaoUIView. It keeps a Dictionary<int, MiaoUIView> of the items overlapping the viewport. It creates items with ItemTemplate.CreateNew<MiaoUIView>. It deletes stray children of ContentPanel by looking up GetComponent<MiaoUIView>. It overrides FindItemView, FindAllDisplayedItemView and FindItemIndex with MiaoUIView in their signatures. ItemViewUpdateArgs also carries a MiaoUIView. The base types are being renamed to the Galbevel names across the library. The grid view, tree view, quit view, message list and shop panels are all moving to GalbevelUIView, GalbevelUICollectionView, GalbevelUIButton and GalbevelUIPanel. This file has to follow or it stops compiling.

I keep the change to a type rename only. The class name MiaoUIListView, its namespace and its behaviour stay as they are. The list view could be made generic over the item view type, but the grid view is getting the same plain substitution. Keeping the two parallel makes review easy and avoids changing how either works. The class name itself stays, as it does for MiaoUIGridView and MiaoUITreeView, so scenes and prefabs that reference the component keep working.

The edge cases sit in the type-based lookups. Cleanup now calls GetComponent<GalbevelUIView>, so a child under ContentPanel is only removed if its component derives from the new base. That probably holds once the whole library is migrated, but stray old-typed children would survive. CreateNew<GalbevelUIView> needs the template prefab's component to be a GalbevelUIView subclass. The override signatures have to match GalbevelUICollectionView exactly, or the compiler reports no suitable method to override. FindItemView still throws KeyNotFoundException for an index that is not displayed, and FindItemIndex still returns -1 for a view that is not displayed.

Other code still needs a look. Subscribers to OnItemUpdateUI that cast ItemView to MiaoUIView, and callers of FindItemView that store the result in a MiaoUIView, will need updating. A test should build the list in edit mode and check the basics. Only items overlapping the viewport should be created, and each should be a GalbevelUIView. FindItemIndex on a displayed view should return its key. FindItemIndex on another view should return -1. Foreign GalbevelUIView children of ContentPanel should be deleted on update.